The guild server handlers no longer build against the current packet definitions. Each guild acknowledgement (create, login, join, level-up, attendance, donation, member dropout and position change, description and join-level-limit changes, guild data refresh, exp gain with an item) compares the incoming error code to a success value that the regenerated packet enum no longer contains. The login, game-server and GUI code is moving to the new naming in the same pass. This file must compile again and keep its behaviour: show the error and stop on failure, and carry on normally on success.

Every Ack_ handler in this guild server class opens with the same guard. If err is not Packet.ErrorCode.Success, it calls ServerBase.ShowErrorMessage(err) and returns true. Otherwise it goes on to apply the GuildData, ItemChangeData or list of guilds that came with the ack. This guard is the only place in these handlers that names the success member of the enum.

The packet enums have been regenerated. Across the other files in this pass, every comparison against the success value, whether written as Success or Err_Success, is being rewritten to ErrorCode.OK. The login server's connect check moves from ErrorType.ErrorType_Ok to ErrorType.Ok, and RMI ids now come from generated classes such as GameServer_S2C.Common. So Packet.ErrorCode.Success probably no longer exists, and this file fails to compile until all twelve guards point at the new member.

I could add an alias or a helper extension for "is success" so the name lives in one place. But the other files all compare directly against Packet.ErrorCode.OK, and a wrapper here would be the only one of its kind. The smallest consistent fix is to rename the member in each guard and leave the comparison operator, the early return, and the ShowErrorMessage call as they are. The handler signatures also stay unchanged. They still take HostID, RmiContext, ErrorCode and the payload, and I am not touching their parameter types in this file.

The one thing to confirm is that OK means the same thing Success did. If the regeneration also renumbered or renamed failure codes, ShowErrorMessage would still receive whatever value the server sends, so the display path should hold. I still need to check that ShowErrorMessage has no special case for the old name. I also want the file's using directives to resolve ErrorCode in the parameter lists to the same Packet.ErrorCode type as the fully qualified name in the guards. Otherwise the != would compare two different enums, and the guards would either fail to compile or behave wrongly.

Beyond this file, any other place that still names Success, Err_Success or the old RmiID constants needs the same treatment. Some of those files are in this pass and others probably are not yet. The project should build cleanly before anyone trusts behaviour. A project-wide search for ErrorCode.Success is the quickest way to find the stragglers.

A test should pin down both paths for a few representative handlers, for example Ack_CreateGuild, Ack_JoinGuild and Ack_RefreshGuildDatas. With err set to OK, the handler must continue past the guard and apply the guild data. With any non-OK code, it must call ShowErrorMessage with that code, return true, and leave the local guild state untouched. A build check that no reference to the old member remains would catch regressions during future regeneration.